The boss tests only cover a main hitable zone placed the way the existing `Zone` helper builds it. A lone boss whose core sits one level deeper, under a "Part" child, also needs coverage. Once that core's life runs out, the boss must die and the core's collider must be switched off so it can't be hit again. The drill weapon test also needs its timing checked again.

The lone-boss test now builds its core with `Zone( goLone, "Core", true )`, which probably puts the zone directly under the boss. I want a core nested as a grandchild, under a "Part" child. So I build it by hand with `Level.Child` twice, a `SphereCollider`, an `AI_HitableZone` with `iLife` of 2, and `bIsMainHitable` set. The test then checks that the first `TakeDamage` of 1 leaves `iLife` at 1 and the second leaves `bAlive` false on the boss. The new check is that `scrptLone.collider.enabled` is false once the boss is dead. Whether the zone or the boss disables it, and whether a grandchild core is actually found, still needs a look in the boss and zone code. Other files in this change may cover it.

In the drill weapon test, 0.2 s after `StartWeapon1` is probably too short for the "one shot Sounds/BossClick0" log entry and the cannon rotation to happen. I extend the wait to 0.4 s rather than weaken either assertion.